When the server returns an error while the Vendedores report is being built, the user sees the message but the report keeps going. The error text gets parsed into table rows and the PDF file stays open. Pressing the report button again then fails because the file is still held. After the error is shown the report should simply end, and a second try should produce a normal PDF.

Right now the report code shows any response that contains "<br" in a MessageBox and then carries on. The removed comment in one report says so directly: parsing still runs and the error text becomes table rows. The same happens in the other report when `respmax` is true. Neither report closes the `Document`, and neither disposes the `FileStream`. The file opened with `FileShare.None` therefore probably stays locked, and the next attempt to write the same PDF breaks. In the error branch I close `doc` and return, and I declare the stream with `using` so it is released on every path. The obvious alternative is to drop only the rows that look like errors and keep parsing, but that still leaves a half-built report, so I don't take it.

The test has to prove both parts. I rename `ventas_items` on the server so the first `button6_Click` fails, and I restore the table in a `finally` so later tests are unaffected. Then I click a second time. `arnes.Mensajes` should hold exactly one message, containing "Fatal error". `UltimoPdf` should still show the normal report content.